The AI player class does not compile against the current project. It still refers to a `GameController` type and its static `PassedTime`, but the game controller in use is `AGameController`. It also uses members that nothing declares: the task and vent lists, the cached player list, the meeting history, the suspicion and answer-reaction tables, and the calls the controller makes for reporting, voting, dark mode, death, chat replies and resuming movement. The AI player needs to build and run with the current controller so that bots can move, observe, report, vote and answer chat. It should also not fail when no controller is present in the scene.

The class derives from `CPlayer` and does most of its work through state it assumes is there. `Start` fills `allPlayers` from every `Player_AI` it finds, and `meetHistory` is enqueued when one player meets another. The observation code stamps each `ObserveData` with `GameController.PassedTime`. In `Start` it calls `FindObjectOfType<GameController>()` and reads `limitLeft`, `limitRight` and `limitTop` from it. The base class and the controller have been reshaped, so none of this resolves. `AGameController` now carries a static `PassedTime` that returns `Time.timeSinceLevelLoad`. Fields such as `allPlayers`, `meetHistory` and `status` are declared nowhere in this class.

My fix points everything at `AGameController`. The three observation timestamps and the controller lookup in `Start` switch over. The lookup also gets an early return when no controller exists, because otherwise the limit reads throw as soon as a bot spawns in a scene without one. I could leave a thin `GameController` alias in place, but that only hides which controller really owns the bounds and the clock. One type is clearer.

Then I declare the members the rest of the class and its callers expect. For state, that means `tasks` and `vents`, which `Initialize` fills from `FindObjectsOfType`, plus `neighborRooms`, seeded from the controller's `areaColliders` when those are set, and `meetHistory`. For convenience properties, `player` returns `this` and `code` is the index in `activePlayers`. `AIDistance` is 0 when there is no human `Player.instance`. For tables, `ReportedSuspicious` is a dictionary subclass whose `Add` overwrites instead of throwing, so reporting the same suspect twice is harmless. `AnswerReactionDictionary` holds the chat reactions.

The behaviour methods stay small. `Died` disables the bot, locks movement, marks it dead with the human player as killer, and attaches a `DeadBody`. `DarkMode` kills tweens and runs its callback. `Report` stops movement, stores the status, resets `speedUp` to -1 and, if alive, schedules `Vote` after a random 5 to 15 seconds. `ProceedVote` lets the controller pick the delay instead. `Vote` guards against running twice by checking `speedUp != -1`, and it skips dead bots. It picks the first living suspect that is not itself and calls `OnPlayerVoted`. `ContinueWalk` unlocks movement and resumes `FreeMove` for living bots. `HearTheMessage` ignores the bot's own messages and checks whether any reaction key matches the question text. `AnswerDelay` waits 0.5 to 2 seconds before sending the answer through the controller. I add `System.Collections` for the coroutine's `IEnumerator`.

There are edge cases I want to keep in mind. Two `Report` calls can queue two `Invoke`s. The `speedUp` guard stops a second vote only if nothing resets it between them, so the order of calls matters. `ContinueWalk` resets nothing, but a later `Report` sets it back to -1. `code` returns -1 if the bot was never added through `AddID`. `Vote` skips a suspect whose dictionary key is a destroyed object, which the null check covers under Unity's overloaded equality. I also still need to check that `OnPlayerVoted`, `SendChatMessage`, `areaColliders` and `activePlayers` match these call shapes on the controller.

Tests should cover these points:
- A bot in a scene without an `AGameController` starts without throwing.
- An observation records `Time.timeSinceLevelLoad`.
- After `Report`, `Vote` fires at most once, picks a living suspect other than the bot, and does nothing for a dead bot.
- `HearTheMessage` returns false for the bot's own message.
- `Suspicions.Add` replaces an existing entry.